Event configurations lose or mangle some of their settings. A configuration built with the start-event and end-event flags comes out with those flags at their defaults, whatever was passed in. The standard-deviation pre-start detection rule gets the maximum value twice, where it should get a maximum and a minimum. Cloning a configuration also drops whether it is a shared event and its time format. The result is events that fire or are suppressed wrongly, and copies that behave differently from their originals. Every setting should survive construction and cloning intact.

The constructor takes isNeededStartEvent and isNeededEndEvent and assigns its other flags: the notify flags and the waveform-capture flags. It never assigns these two, so IsNeededStartEvent and IsNeededEndEvent keep their defaults. The clone method reads the same two properties and passes them back into the constructor, so the values are lost on every construction, copies included. Assigning them next to the other flags fixes it.

In the standard-deviation block, StartEventPreDetection is built with x58165STDEVPREDSTARTMAXOFVAL in both the maximum and the minimum argument positions. That looks like a copy-paste slip. x58167STDEVPREDSTARTMINOFVAL is the value that belongs in the second slot. With max used twice, the lower bound of the pre-start rule is really the upper bound, so the minimum setting has no effect. The other arguments, including the two DeviationEqualityEnum.Above operators and LogicBetweenOperatorsEnum.BOrA, stay as they are. I am only correcting the one argument that is plainly wrong, not re-deciding the rule's logic.

The clone method returns the constructor result directly. IsSharedEvent and TimeFormatEnum are not among the constructor arguments, so a clone comes back with defaults for both. I could add them as constructor parameters. But the constructor already has a very long list, and every other caller would have to change. Binding the clone to a local, setting the two properties, and returning it keeps the change inside this method. It assumes both properties have setters the class can use, which I still need to confirm. The existing comment says NominalToThresholdsIEEE519 and EventConditionConfiguration are shared by reference while detection rules are deep-copied. Both new properties look like a bool and an enum, so copying them by value fits that comment. I should also check whether any other property set outside the constructor is missed the same way.

A test should build a configuration with both start/end event flags set to non-default values and assert they are kept. It should clone a configuration with IsSharedEvent and a non-default TimeFormatEnum and check that both match on the copy. For the standard-deviation setup, it should give distinct max and min values and assert that the pre-start detection carries each in its own position.